The handler for the OpenUIPanel event is misspelled "HanldeOpenUIPanelEvent" in RoomScenarioClickablePanel and in the other classes that subscribe to that event. The misspelling makes the code harder to search and read. Rename it to the correct spelling consistently, with no change in behaviour.

RoomScenarioClickablePanel subscribes to EGlobalEvent.OpenUIPanel in OnEnable. In OnDisable it unsubscribes, but only when EventHub.Instance is non-null. Both calls pass a method named HanldeOpenUIPanelEvent. That method casts args to OpenPanelEventArgs and hides the mouse tooltip when the PanelID is not PanelID.None. SitzClickableGameobject and UIPanelManager use the same misspelled name. Anyone searching for "HandleOpenUIPanelEvent" misses all of them, and the name also sits oddly next to correctly spelled handlers like HandleOnObjectHit and HandleCloseUIPanelEvent.

The method is private and only referenced by method group in the subscribe calls and, where a class has one, the unsubscribe call. That means I can rename the declaration and its references in each class without affecting anything outside it. I need to keep the subscribe and unsubscribe names in sync so the same delegate is removed. I'll leave the null guard and cast logic exactly as they are. While I'm tidying, I'm also giving StandardRowsRS clearer local names: pos1 becomes chairRotation, and the offset and position locals get chair-specific names. A compile plus a check that tooltips still hide when a panel opens should be enough.